Pausing an item's alarms "until next time operational" does not work. Alarms still come through on the very next report, as if no pause were set, so the pause only holds when it has a real end time. The pause should suppress alarms for as long as the item is down and lift by itself on the first report that finds the item enabled, operational and not in an unknown state. The snooze and pause tables are also updated from several paths with no lock around the writes. Those updates should not race with each other or with expiry.

The alarm filter in the status handler decides whether an alarm passes by checking `item.DisableNewAlarmsUntil < dateTime.Ticks`. Zero always passes, and a future tick value blocks. The "until next operational" pause is stored as -1, and -1 is less than any event time. So the first matching alarm passes, the field is reset to 0, and the pause is gone the moment any report arrives, even one that still finds the item down. The cause is that the comparison treats -1 as an ordinary timestamp.

I will treat -1 as a sentinel in two places. Before the filter loop, if the pause is -1 and the item is `Enabled`, `Operativ` and not `Unknown`, I clear it to 0. Inside the loop, -1 is excluded explicitly, so a report that still finds the item down passes nothing and keeps the pause. I put the clearing ahead of `checkAlarmFilter` rather than after the loop on purpose. The report that brings the item back then counts as the first report after the pause, and any alarm it carries is raised normally. The other option would be to clear -1 inside the loop when an alarm passes, but that is what already happens today, and it cannot tell an operational report from a failing one. I also keep the existing reset to 0 after an alarm passes, so timed pauses behave exactly as they do now.

Edge cases need a look. The timeout thread expires entries whose time lies in the past, and -1 also lies in the past. I need to check whether that thread treats -1 in `_disabledItems` as expired and ends the pause early, or otherwise mishandles it. Clearing the field on the item does not remove the `_disabledItems` entry or the SQL status, and the existing reset after an alarm passes does not either. That cleanup probably deserves a follow-up look. A -1 restored from SQL in `initItem` goes through the same path, so a restart keeps the pause until the item reports operational.

The second problem is concurrency. `_snoozeItems` and `_disabledItems` are written in `initItem` and in the snooze and disable start and end handlers without any lock. They are probably read and pruned by the timeout thread, and concurrent writes to a Hashtable are not allowed. I will wrap every check-then-add, set or remove on these tables in `lock (SyncRoot)`, the same object that already guards `_items`. The timeout thread should take the same lock, and I still need to confirm that it does.

In `initItem` I will move the restore of the snooze and pause times inside the existing lock that guards the `Add`. The SQL reads then run while the lock is held. That is slower than reading outside and locking only the table writes. But it keeps the new item and its restored times atomic, so nothing ever sees the item registered without them. New items are rare, so I accept the cost. The existence check stays outside the lock, and I will update the doc comment to say which parts are now locked. Related changes elsewhere follow the same idea: `setCreateAlarm` assigns ids under the definitions lock, and deleting an alarm definition also removes its enable entry.

A test should pin down several things. With the pause at -1, reports that find the item not operational or unknown raise no alarm and leave the pause at -1. The first operational report clears it and raises its alarm. A timed pause still blocks until its tick and then lets alarms through. A stress test should run snooze and disable start and end commands against a running timeout pass without any collection-modified or corruption errors.